The field gather enum in CaltaFen.ROL.Definitions has picked up many spellings of the same aggregation: SUM, Sum, sum, ftSum and gt_Sum, and likewise for count, max, min, avg, none and recalculate. Each spelling currently gets its own number, separate from the original fg_* members. So a value set through one spelling never equals the same aggregation set through another, and comparisons, switches and stored values disagree. Each of these spellings should be the same value as its fg_* counterpart. The doc comments on the extra members should also name the methods that use them, not just a class.

Right now every member after ForeSee=7 in this enum that is not an alias has its own number, from Additional = 8 up to SumFieldValue = 38. Some groups alias each other already. Avg and avg point to AVG = 11, Count and count point to COUNT = 13, and NONE and None point to FGT_NONE = 16. But none of these groups reaches the fg_* members that the enum already defines. The same goes for ftCount, ftMax, ftMin, ftSum and the gt_* names. Each has a separate value, 20 through 28. So FieldGatherType-style code that sets SUM and code that checks for fg_Sum see two different integers for what is probably one aggregation. I think that is the root of the mismatch. The extra names each carry a fresh number and are not tied back to the canonical member.

My fix is to make each of these names an alias of its fg_* member. AVG, Avg, avg, gt_Avg become fg_Avg. COUNT, Count, count, ftCount, gt_Count become fg_Count. The max, min and sum groups follow the same pattern, including ftMax, ftMin and ftSum. NONE, None and FGT_NONE become fg_None, and RECALCULATE becomes fg_ReCalculate. The code suggests another route: keep the separate numbers and add mapping helpers at the call sites. I reject that because every caller would need to know about every spelling. Aliasing puts the equivalence in one place, and the compiler enforces it. The table gather enum gets the same treatment, so gt_Classify and gt_None become tg_Classify and tg_None, which keeps the two enums consistent.

Some members have no fg_* counterpart, or it is not clear that they mean the same aggregation. These are Additional, ANY, Average, Balance, EACH_ROW, FG_SAME, FieldGatherType_General, FIELDGATHERTYPE_NORMAL, ftAverage, Keep, MEAN, NonGather, RecordsCount, SQL_GATHER and SumFieldValue. They stay as distinct values. Once the aliases stop using numbers, I renumber these members contiguously from 8, ending with SumFieldValue = 22. Whether Average, ftAverage or MEAN should also map to fg_Avg still needs a look at the callers. I am not folding them in on a guess. I also rewrite their doc comments so each one names the method that uses it, for example GroupingQueryBuilder.CheckFieldsGatherType or StatGroupCondition.GetStatWay, and not just the class.

Renumbering has real edge cases. First, any of these values stored as an integer, in a database, XML or cached metadata, now decodes to a different member. Balance moves from 12 to 11, for example. I need to check whether any of them is persisted numerically before I treat the shift as harmless. Second, a switch with case labels for both SUM and fg_Sum, or for None and fg_None, now fails to compile with duplicate case values. Those callers have to be cleaned up. Third, ToString and Enum.GetName on an aliased value return only one of the names. Any code that parses or prints these names and expects a specific spelling needs checking.

Beyond this file, I have to chase the compile errors in the consumers. I also need to confirm that the renumbered distinct members do not collide with any fg_* value below 8. The members above ForeSee=7 have to stay as they are. The field type enum picks up similar documented members in the same pass, but that is separate from the aliasing here.

A test should pin down the equivalences. SUM, Sum, sum, ftSum and gt_Sum must all equal fg_Sum, and the same holds for the count, max, min and avg groups. NONE, None and FGT_NONE must equal fg_None, and RECALCULATE must equal fg_ReCalculate. The test should also assert that the remaining distinct members have values that differ from each other and from every fg_* member. That way a later addition cannot quietly reintroduce an overlap or a duplicate.